The schema-specific IfcWasteTerminalType interfaces for Ifc2x3 and Ifc4 declare setPredefinedType but no matching getter. Callers who hold one of these interfaces cannot read PredefinedType as that schema's enum without going through the Instance or casting. The getter should be declared on each contract and return the matching schema enum, as the sibling type interfaces now do.

Both nested interfaces, IfcWasteTerminalType.Ifc2x3 and IfcWasteTerminalType.Ifc4, redeclare only void setPredefinedType(IfcWasteTerminalTypeEnum). It takes the shared enum interface, and the comments say the Instance casts it to the schema enum. The read side has no declaration at this level. I want each contract to declare getPredefinedType with a narrowed return type, IfcWasteTerminalTypeEnum.Ifc2x3 for the first interface and IfcWasteTerminalTypeEnum.Ifc4 for the second. This follows what is being done for the slab, sanitary terminal, transport element and pipe segment types. I am not widening the setter, because the shared parameter type is deliberate and the Instance checks it.

Each Instance probably already has a getPredefinedType with that exact return type. I still need to check both Instances, and any other implementers of these interfaces, to be sure the declarations compile and nothing now needs a new method. A test should pin down that a value set through either interface can be read back through the interface as the same schema enum.